Detail forms have no common way to hand out the value list of a dictionary-backed field such as Status. They also have no common way to link a record picked from another list as a child of the shown object, for example adding users to a group. Each many-to-many screen needs this, and generic callers should be able to use it on any detail form.

The base DetailFrm offers overridable hooks such as GetControlFields, which returns an empty list by default. It has nothing a generic caller can use to ask a form for a field's dictionary values, and nothing to say "attach this selected id as a child". GroupFrm wants to override AddChildObj so that a user picked from the user list is added to the group through _uIDetailCtrl.AddMember. The embedded list control probably calls this hook on whatever DetailFrm it is shown in. I will add both hooks as virtual members with harmless defaults: GetDictionary returns null, and AddChildObj does nothing. That way forms without these features need no changes. AddChildObj stays internal because only assembly code calls it. The Presenters using seems unused, so I drop it.

A test should check that a plain DetailFrm returns null and ignores AddChildObj. It should also check that GroupFrm forwards the id to AddMember.